The inventory domain's XML doc comments carry parenthesised spec-requirement IDs such as "(INV-LDG-007)", "(INV-APP-001)" and "(NFR-011)". They are appended to the end of sentences about movement reasons, stock conditions, locations and transfers. To a reader of the code or of the generated API docs they are opaque, because they point into a spec the reader may not have. The comments should read as plain explanations of behaviour with no trailing tags. No behaviour, value or resource key should change.

In the movement-reason file, the doc comments on `CountAdjustment`, `Correction`, `MovementReasons.ResourceKeyOf`, `DirectionOf` and `RequiresCorrectedEntry` each end with a parenthesised requirement code. These codes add nothing a maintainer can act on from the code itself. The sentences already state the rule, for example that a `Correction` or `VoidReversal` must name the prior movement it corrects. I'll drop the parentheticals and keep the wording otherwise untouched. That way the summaries still say what each member does, and nothing reads as a requirement reference someone has to chase.

The same treatment applies across the inventory domain: `ReplenishmentLevels` and `StockCondition`, `SerialStateRules`, `StockMovementRequest`'s transfer remarks and comments, and `LocationKinds`. In the transfer remarks there is also a pointer to a contract document section, and it goes the same way. Where a tag only wraps a line, as in the `IsHeld` summary, the line can rejoin into one. I'll leave references that are part of the sentence's grammar, such as "INV-APP-009's three-state classification" or "INV-LOC-001's defaults". Stripping those would leave broken prose, and rewording them is a separate choice. Other files changing alongside probably need the same check.

Every edit is in comments or doc comments, so enum values, switch arms, resource keys and `RequiresCorrectedEntry`'s logic stay identical. No test change is needed. A build that has doc warnings enabled should still pass with well-formed XML after the summaries are reflowed.